The order spawning code is hard to read and gives a compiler warning. OrderManager has a public method named GetType that returns a random order piece type (water, mineral, fertilizer) based on what the level needs. That name hides the inherited object.GetType, so any GetType() call on an OrderManager reference returns an order type instead of the runtime Type. Vague locals such as `pos` (used for a count) and `k` add to the confusion. Give these clear names that do not collide, with no change in gameplay.

Right now the spawn method calls GetType(), destroys the instantiated piece and returns null when the result is none, scales water pieces by scale2 and everything else by scale, then calls SetType. Because OrderManager derives from MonoBehaviour, a parameterless public GetType sits on top of System.Object.GetType. The compiler probably warns about hiding an inherited member. It is also a trap: anyone writing orderManager.GetType() for reflection or logging gets an OrderPiece.orderType. The method's real job is picking a random type from the level's order counts, so I'll name it after that. Giving it a different signature would not fix the clash, and the `new` modifier would only silence the warning. Renaming is the honest fix.

Two loops keep the piece count in a local called `pos`. That reads badly because the spawn method uses `pos` for a board position it assigns to orderPiece.position. I'll rename the loop local to `count` and the type local to `type`. The loop bounds and the none, water and other checks stay exactly the same.

The method is public, so other scripts may call GetType() on an OrderManager. I still need to search the project and update those callers to the new name. A caller that stays unchanged would quietly resolve to object.GetType and fail to compile, or behave oddly where it compares against orderType. The same tidy-up of names is going on in other scripts at the same time. A check should confirm that spawned pieces still get their types from the mineral, fertilizer and water order counts. It should also confirm that a none result still destroys the temporary object and returns null.